Two XML queries in the TalviRel code build or target the wrong thing. The bank enrollment lookup for the non-matching branch runs against whatever XML file was last selected instead of its own. The debt insert glues "where" onto the first condition, producing a malformed statement. Both should behave correctly.

In the else branch that fetches OLTPRO_Bank_EnrollmentID from OLTPRO_Bank_Enrollment by EFIN, tax year and Bank_Prod_Ind, the code calls XMLConnect.XMLQuery without first setting XMLConnect.gstrFileName. The query layer probably picks its backing file from that static, so the lookup runs against whichever file an earlier call left behind, and rstDSPrepInfo can come back empty or wrong. I will set gstrFileName to "OLTPRO30005" just before the query so the lookup always reads from an explicit file. Whether that is the right file for this table, and whether later queries depend on the old value, still needs a look at the surrounding code.

The second fault is in building the insert into ref_garmerel_debt. The string ends in "where" with no trailing space, and the next piece starts with "debt_ssn_ind". The result is "wheredebt_ssn_ind=...", which the parser probably cannot read. Adding a trailing space to the first string is the smallest fix. A test should check that the insert text contains "where debt_ssn_ind=".